The in-match boost and clock-reset features have no end-to-end test coverage. Today nothing checks that, once a team reaches level 3, pressing the boost button during an open decision spends one boost and visibly raises the success rate on the shown player tags by ten points. Nothing checks either that tapping Clock Reset opens the store screen offering a clock reset with a Buy button, without pausing the match, and that tapping the background closes it and returns to the screen with Play. Both flows touch the player's paid items, so a regression would be noticed by users before it is noticed by us.

The match test class already drives the game through a `GameSession`, tapping on localized labels, waiting for them and checking what is on screen. It has helpers such as `toSeason` and `LeagueTests.toStadium`. What it lacks is any check of the boost and clock-reset features. I want two UI-level tests that use the same tap, waitFor and shows style as the tests around them.

For the boost test I set `s.game.user.teamVo.level = 3` directly, because the button unlocks at level 3 and playing enough matches to earn that much experience would be far too slow. Then I start a quick match and wait for the boost sprite `UIData/InGame/InGame_HUD_Btn_Boost`. The boost only matters while a decision is open, so I poll with `s.host.wait(1)` until `match.decisionOpen` is true and the time bar is below 0.2. The loop is capped at 600 iterations so a broken match cannot hang the run. A small helper gathers the visible buttons of the human team's court players. I pick one whose `baseRate` is below 0.85, so that adding ten points still leaves a rate that can be shown without clamping. If no such tag exists, `Find` returns null and the test fails on the next line, when it reads `tag.successRate`, which I accept.

The assertions cover both the numbers and what the player sees. Before the tap, the rounded percentage is on screen and `boosts` is 3, which is probably the default the session starts with; that still needs a look. After the tap, `successRate - baseRate` equals 0.1 to three decimal places, the new rounded percentage is on screen, and `boosts` is 2. Rounding uses `Mathf.RoundToInt`, and I expect it matches the HUD label's formatting, though I still need to confirm that.

For clock reset I go to the season screen and tap `TXT_BUTTON_CLOCKRESET`. I then expect `TXT_STORE_NAME_8` with a Buy button, and I expect that the paused label is not showing, so that I know it is the store screen and not a pause overlay. A tap at (20, 20) should land on the background. After a short wait the store name should be gone and Play visible again. No production code changes here; these tests only pin down behaviour that should already exist.